Several REST calls in this module misbehave on unusual input. A callee password containing quotes or backslashes yields a malformed JSON body for validation. A non-numeric verification code is logged, yet the login request still goes out. A multi-config response that fails to parse crashes with a null reference. Each case should fail cleanly or send correct data.

Right now the validate-password request builds its body by concatenating number and password straight into a JSON literal. So any quote, backslash or control character in the password breaks the JSON, or changes its shape. I should serialize an anonymous object through JsonUtil.toJson instead. The field names number and passwd must stay the same. In restVerifyCodeLogin, when int.TryParse fails, the code only logs an error and then falls through, assigning code (zero) to phoneRequest.verificationCode. That sends a bogus login. I need to report failure through mCallbacks.onRestLoginResult with a null result and RestAPIResults.E_403_2034_VertifyCodeError, post it via HttpConnector.postRunAction so it arrives the same way as network results, and return.

In the multi-config handler, JsonUtil.toObject can probably return null on bad JSON, and then setting data.userId throws. A null guard lets onRestMultiConfig receive null data with the result it already gets. Tests should cover a password containing quotes, a verify code like "12a3" that sends no request and yields the 2034 error, and an unparseable config body.